The cash-on-delivery total on the driver orders summary still refers to the old PosSmartDevices.Enum.PayType.CashOnDelivery value. The enums have been consolidated, and this total needs to match the same cash payment method the rest of the driver settlement screens use. Otherwise figures can diverge or the build can break.

NetWithoutDownPaymentTotalText filters Orders by OrderInfo.PayType compared against (double)PosSmartDevices.Enum.PayType.CashOnDelivery, then sums NetValue and formats it with ToPrice. The sibling driver view model now compares PayType against OrderPaymentMethods.Cash when computing the total difference and the pay-to-driver amount. So this property is the odd one out. If PayType is going away or its values differ, the summary total would stop compiling or would count a different set of orders than the settlement math. I switch the comparison to OrderPaymentMethods.Cash and keep the existing (double) cast and fully qualified namespace so the rest of the expression is untouched. The doc comment still describes cash-on-delivery orders, which fits.

I should check that OrderPaymentMethods.Cash has the numeric value the stored PayType uses for COD orders. If it doesn't, existing records would drop out of the sum. A test should seed orders with mixed pay types and assert that only cash orders' NetValue is summed. It should also assert that this total agrees with the filter used in CalcTotalDifference.